The view model and nearby code carry small redundancies that static analysis flags. These include a local that is initialized and then immediately overwritten, a string.Format call that is given no format arguments, and unused locals elsewhere. The goal is to clear these warnings without changing behavior, so that real issues stand out and the code reads plainly.

In GetUserAuthToken, userToken is first set to string.Empty and then reassigned right away from usrDetails, so the first assignment is dead. I can declare it at the point of use with the conditional expression. The result is the same, including when usrDetails is null, where it still falls back to string.Empty and the "SIGN IN" branch still runs. When LinkBaseUrl is built, string.Format is wrapped around an expression that is already concatenated and has no placeholder arguments. That wrapper is pointless. It is also brittle: if the escaped URL or the constants ever held a brace, Format would try to parse it as a placeholder. Plain concatenation gives the same string for normal input.

The same cleanup spreads across other files. It removes unused locals and needless casts, and replaces the "ClearCache" literal with a shared constant. A test should check that GetUserAuthToken returns AuthToken when user details exist and an empty string when they don't. It should also check that LinkBaseUrl is the landing URL, then the navigate path, then the escaped base64 device info after "?appurl=".